The class message board shows the wrong system messages. A rejected post or sticky post reports bad words under an older generic type, and a regular member who tries to set the sticky post gets an illegal-guild-message notice. Players need the current class-specific wording so the reason for a block is clear.

Right now UIClassMessageBoardList sends SystemMessageType.BadWords in two cases. The first is when the filtered text no longer matches MessageInput.value. The second is when StringValidationWB rejects the sticky post text and the result is not SUCCESS. It sends IllegalGuildMsg when the player's guild_pos equals Rank.MEMBER. These entries are older message types. Across the other class UI screens, message types like these are being replaced with class-specific ones, such as IncludeProhibitText and InsufficientPermissions. The board should match them. So I map both prohibited-text cases to IncludeProhibitText, the same type the description check in the manage settings screen now uses. The member-rank case gets UnableChangeClassMessage.

This only changes which message is sent. Each branch still clears its input where it did before and returns early. The conditions stay the same, including the rank comparison. A test should trigger each of the three branches and assert which message type is sent. I still need to check that the new enum values exist and have text in the message table.